In the activity reward view, item icons sometimes show a leftover level label or diamond marker from a previously shown item. Also, claiming a reward from a day's entry can claim the wrong date. Each icon should show only its own markers, and the claim button should act on the entry's own date.

When an item icon is filled, the code sets the sprite and then, if Ids has more than two parts and Ids[2] is positive, turns on "LevelText" (below 10) or probably "Diamond" otherwise. Nothing ever turns these children off. A reused ItemIcon therefore keeps markers from an earlier item when the new one has no level. I plan to hide both children unconditionally before the check, so the existing branch only has to enable what applies. That is simpler than adding else branches that cover every case.

The GetItemBtn listener for a claimable entry calls GetItem(), which probably reads the DateNow field. That field may hold whatever date was set last and not this row's. Setting DateNow = info.date inside the lambda binds the claim to the entry that owns the button. I should check that info is not a loop variable captured in a way that shares it across rows, and whether listeners pile up across refreshes. A test should check two things. An icon refreshed from a leveled item to an unleveled one shows no marker. Clicking each row's button claims that row's date.